Closing one of the app's popup dialogs with more than one gesture can crash it. Examples are tapping the background and then pressing back, or pressing the close button and then pressing back before the pop finishes. The dialog should close cleanly. The first close should decide the result, and any later close request should be ignored.

This dialog completes DialogCompletionSource in three places: OnBackgroundClicked, OnBackButtonPressed and Button_Clicked. Each calls SetResult(true). SetResult throws if the task is already completed. Button_Clicked awaits PopPopupAsync before it sets the result, so a back press or background tap can land during the pop, and the second SetResult then throws. Guarding with a flag would work. Switching each call to TrySetResult is simpler, though, and it matches the contract I want: the first caller wins and later calls do nothing. Every path here sets true, so which one wins doesn't change the value anyone awaiting sees.

The same pattern exists in the other popups, so they get the same treatment. In two of them OnBackgroundClicked already closes the popup itself, and I also make it return false there. Further close paths across the project probably need a look too. A test should fire two close gestures in a row and check that nothing throws and that the awaited task holds the first result.